Several screen test classes each carry their own copy of the same small helpers: a scalar query against the test database, a recursive walk over a form's controls, and the continuation queue with its message pump. The copies differ only in naming, and they can drift apart. Each helper should exist once and be used the same way by every screen test.

In CihazServisTests I have a private Deger that opens its own NpgsqlConnection on Veritabani.TestDb, binds the arguments as p0, p1 and so on, and returns ExecuteScalar. I also have a private Kontroller that flattens a control tree recursively. Another test class has the same Deger, the same Kontroller, a Kuyruk SynchronizationContext and Pump. A third class has the tree walk under the name AltKontroller. I am putting one internal static class in the Velrevex.Tests namespace and pulling it in with using static. That way each call site keeps reading Deger(...) or Kontroller(...), and only the AltKontroller calls need renaming. I prefer this to a shared base class because these xUnit classes already have their own setup, and a helper holder keeps them independent.

The shared Deger has to behave exactly like the private copies: the same parameter naming and its own connection per call. Otherwise the existing SQL in CihazServisTests stops binding. In this file I drop both private helpers and add the using static. BosPort and the file-writing helper stay as they are. The existing tests should pass unchanged, and that is the check. The imports that the removed helpers needed, such as Npgsql, are still used elsewhere in the file, so they stay.